The config helper still depends on the old Microsoft.Practices.Unity namespaces, so it cannot build against the current Unity package. Also, the watcher on the common configuration file misses some changes. If the file is replaced or renamed into place, no reload happens and settings go stale.

The helper imports Microsoft.Practices.Unity and the Enterprise Library logging configuration namespace. We are moving the whole project to the newer Unity package, where the container types live in Unity and InjectionConstructor/InjectionParameter-style types live in Unity.Injection. So the usings here have to change along with the Unity helper files. The logging configuration import probably has no remaining use here, but I still need to check the body before dropping it. The common config registration check is also being moved into a detector class keyed on ConfigHelper.CommonConfigRegistryName, so that name must stay reachable.

The FileSystemWatcher for the common config already hooks Changed, Created and Deleted. But NotifyFilter is only LastWrite, so Created and Deleted events tied to file-name changes, such as an editor's save-by-replace, are probably never raised. I'll add NotifyFilters.FileName rather than loosening the filter further, which would bring noisy events. A test should replace the file via delete-and-create or rename, and check that the handler fires and the config reloads.